In GameConfig, the loops that assign materials to edge cubes and central cubes reuse the variable name vertexCubeMaterials, which is misleading. Each loop's local should say which kind of cube it handles, so the setup code reads correctly and is easier to maintain.

Right now the loops over edgeCubes and centralCubes each get the AssignMaterials component into a local named vertexCubeMaterials and call assignMaterials on it. The name was probably copied from a vertex-cube loop. It compiles because each declaration is scoped to its own foreach body, but anyone reading it would think the edge and central loops act on vertex cubes. The fix is to rename each local after its loop: edgeCubeMaterials and centralCubeMaterials. I'm keeping the loop structure and calls as they are, so behaviour doesn't change.

I could fold the three loops into one helper, but that is more than a naming cleanup needs. I'm doing similar renames in MouseMovementTrigger, where cView becomes centralNode and centralCubeAxis becomes centralCubeMovement, and I'm removing redundant multiplications by Quaternion.identity. Since this is a pure rename, there is no new behaviour to test. It only needs to compile, and each cube still needs to get its materials.